The keypad dialog builds its picture paths by joining the program folder and the rc folder with backslashes. On a system whose only path separator is the forward slash, that text names a file that does not exist. Image.FromFile then throws and the dialog is never created. This breaks any run of the app, or of a test harness that opens this dialog, outside Windows. Every keypad variant (the numbered ones, 12, DXN, 7K wide, FXJ, JT, 4K side-insert, 2K mini, 2K Plus, 3K Plus) should find its picture in the rc folder on any platform, and behave the same on Windows.

The constructor checks the incoming name against a series of resource strings. For each match it sets lab1.Text and attaches btn1_MouseClick. It also loads a background picture with Image.FromFile(Application.StartupPath + "\\rc\\<name>.jpg") and sets btn1.Tag to a short key such as "1k", "dxn" or "3kPlus". The comment there warns that a missing picture throws out of the constructor, so the rest of the branch does not run and the dialog never exists. Because the picture path is built before the Tag and handler are set, a wrong path stops everything.

The cause is the hard-coded backslash. Windows accepts it. On a Unix-style file system a backslash is an ordinary character, so the whole "\rc\1K.jpg" tail becomes a single file name next to the startup folder. That lookup always fails. A test harness that opens this dialog, including the one being written to drive the UI on a single STA thread, can only get past construction where the path resolves. So the separator has to work everywhere.

I am switching each literal to forward slashes: "/rc/1K.jpg" and so on. Windows file APIs accept forward slashes as separators, so the current behaviour there should not change. Unix-like systems need them. Path.Combine(Application.StartupPath, "rc", "1K.jpg") would be more idiomatic, and the repetition across branches suggests a helper. But there are many near-identical branches, and I want the smallest edit that keeps every one the same shape, so this is a single-character-class change. The string is still appended directly to Application.StartupPath, which probably has no trailing separator, so the leading slash stays. Nothing else in the branches changes: the label text, the Tag values and the handler wiring stay as they are. The Tag values matter because the comment says they must match the case labels in btn1_MouseClick exactly.

For edge cases, off Windows the file names also become case-sensitive. "1K.jpg", "4Kside-insert.jpg", "2Kmini.jpg", "2KPlus.jpg" and the others must match the files in rc letter for letter. I have not checked that, and it needs a look at the packaged rc folder. The 7K wide branch deliberately reuses 7K.jpg, so the path change covers it too. A name that matches no branch still loads no picture, as before. A missing file still throws. I am fixing how the path is formed, not hiding that failure.

Other parts of the project probably build paths under StartupPath the same way with backslashes, for other pictures, config or firmware files. I need to search for "\\rc\\" and similar concatenations and decide whether they need the same treatment before the harness reaches them. The build also has to copy the rc folder next to the test binaries, or every case fails for a different reason.

A test should construct the dialog for each supported name and check three things: the constructor does not throw, pic1.BackgroundImage is non-null, and btn1.Tag equals the expected key, including its exact case. That pins both the path fix and the Tag contract that btn1_MouseClick relies on. Running it through the UI-thread helper keeps the control creation on an STA thread with a message pump, as the toolkit expects.